The duplicator token's replacement loop makes a throwaway copy of each victim before using it, which makes the code harder to read and suggests a closure hazard that does not apply. The loop should use the loop variable directly. Every victim must still be popped, replaced by a duplicator-coloured token, and have its own transform despawned once its flight animation is killed.

In the loop over `victims`, each entry is copied into `victim1`. That copy is used to read the point, to call `ShopPopFx`, and later inside the `OnKill` callback of the DOTween sequence, where `Core.Pool.Despawn(victim1.transform)` runs after the loop has moved on. The copy is the old guard against a foreach variable being shared across iterations. Under C# 5 and later semantics, each iteration gets a fresh variable, so a lambda that captures `victim` already binds to the right token. I should still confirm that the project's language version is C# 5 or later. If it is, the copy only adds noise, and I can use `victim` in all three places.

I'll keep the local `point` copy of `Point` and the `victimPoint` local. They snapshot values, they are not only there to fix a closure, and changing them is outside this cleanup. Nothing else in the method needs to change. A test should run a duplicator against several victims and check two things: each victim's transform is despawned exactly once, and none of them is the last victim's transform despawned repeatedly.